The profile UI built in code has an AboutGame tab and a Highscores tab that show nothing, because neither tab has content hooked up to its lifecycle. The leaderboard tab already works that way. Both tabs should show their content when opened. The highscores list also needs its row template in place so it can clone rows for entries.

Right now the builder builds the profile and fills the leaderboard tab's private "components" array via Set with a GlobalHighscores and a BestPlayers component. The other tabs are never given components. A TALDERENTab probably only drives show and hide through that array, so AboutGame and Highscores stay empty. I'll follow the same pattern. I look each tab up by TabName with GetComponentsInChildren<TALDERENTab>(true), passing true so inactive tabs are found too. Then I attach a TALDERENAboutGameComponent and a TALDERENHighscoreComponent under the tabs. First throws if a tab name is missing, and I'd rather see that loudly in a test build.

TALDERENHighscoreComponent likely clones a template row, so its "mainHighscoreObject" field has to be set. I create a child QUDOUIRewardDescriptionObject under the list itself. I still need to check that this type is really what the component expects, and whether it needs child text fields of its own. A test should build the profile, open each tab, and check that the components become active without null references. It should also check that the highscore template is non-null.